When an order is placed with a print coupon, the black-and-white and colour single-sided page counts on the order are not filled in for some coupon paths, so the order shows no page breakdown. On another coupon path the page counts are set, but the order's total appears to be reset to the plain sum of the file prices, probably losing the coupon discount. Every coupon path should record both page counts and keep the discounted total.

The controller has several coupon branches. Each one filters the order's `infos` to the black-and-white single-sided files (`ones`) and, if any exist, takes the first file's `Price` as the unit price and the summed `Pages` to apply the discount. In the branches near the top of the file and around the second coupon path, `order.BlackPrintPages` and `order.ColorPrintPages` are never set, so those orders lack the page breakdown. The later branch does set them, using the same `infos.Where(...).ToList().Sum(m => m.Pages)` expressions, and then assigns `order.Money = infos.Sum(m => m.Money)`. Since that assignment runs after the discount logic in that block, it probably overwrites whatever discounted amount was worked out, leaving the customer charged the full price.

The fix is to set both page counts inside the `if (ones.Any())` block of the two branches that miss them, copying the expressions the later branch already uses so that all paths count pages alike. I also drop the trailing `order.Money` reassignment so the discounted total stays. I still need to check that each branch's discount code sets `order.Money` itself, since with that line gone nothing else may. The colour count is only set when black-and-white single-sided files exist. A test should place a coupon order on each path and check both page counts and that the stored money equals the discounted amount.